The engine is to run as a standalone console program under Mono, but this AppDomain utility class cannot be constructed there: switching on per-domain monitoring throws on Mono and start-up stops. Running with zero-valued processor and memory samples is acceptable on Mono. Separately, the context ID is handed to the plugin, update and internal-provider child domains under a key name the child side probably does not read, so that value seems not to arrive. Plugins and providers need to start under Mono and get their context ID.

The constructor sets System.AppDomain.MonitoringIsEnabled to true before it sets up sampling. Per-domain processor time and survived memory can only be read after that, and the switch cannot be turned off again for the process. Mono does not implement domain monitoring, so the setter throws NotImplementedException and the whole utility object fails with it. I want to catch only NotImplementedException around that one assignment, not every exception, so that a real failure on .NET still surfaces. The comment should say that on Mono the samples then read zero. That makes the monitoring reports meaningless there but harmless, and the sampling versus logging interval logic after it stays the same.

The three places that create a child domain (plugin execution, plugin update and internal provider) all call SetData("cxtID", cxtID). I am renaming the key to "syradexID" in each and leaving the local variable as cxtID. The reader side probably looks up "syradexID". Before I commit I need to search the project for any remaining GetData("cxtID") and move it over, because after this the old key is gone and such a lookup would return null.

Tests should check two things. On Mono, building the class does not throw. A child domain created by each of the three paths returns the passed cxtID from GetData("syradexID"). Another check could confirm that on .NET monitoring is still enabled after construction.